The comments above the lobby tests open with job numbers: "Job 6:", "Job 7:", up to "Job 16:", and one test carries "Jobs 14 and 15:". The login, game, system and protocol tests do the same. A reader who does not have the numbered list those labels refer to cannot use them, and they go stale as soon as tests are split, merged or renumbered. Each comment should say only what its test checks, in plain words, and make sense without any outside list. The description text itself should stay as it is, and so should the test code.

Each [Fact] in LobbyTests has a comment that names a job number and then says what the test covers. LobbyShowsTheUsersInfo is "Job 6", LeaderboardShowsTheWeekAndNeedsSignIn is "Job 7", and so on through BackAndEscapeGoWhereTheyShould at "Job 16". CardShopSellsTheNextDesignForPoints carries "Jobs 14 and 15" over a comment that runs onto two lines. Nothing in the file itself says what these numbers mean. They point at a list that lives outside the code, and if that list is missing or changed they become noise or, worse, mislead. The numbering also leaves gaps here: "Job 13" is on a game test, so the numbers run in order through the file but skip 13.

The fix I want is to drop the prefix and keep the description. Each remaining phrase starts with a capital letter, so "the weekly figures, then the leaderboard…" becomes "The weekly figures, then the leaderboard…". One option is to fold the numbers into the test method names or into a trait attribute, so the tests stay traceable. I prefer not to. The method names already say what each test does, and a trait would keep the same dependence on an outside list that I am trying to remove. Plain comments are enough.

The edge cases are small. The two-line shop comment has to keep its second line "// for points the player has." and still read as one sentence. The same holds in GameTests for the comment that had "Jobs 17 and 18" and for the computer-ring comment. In LoginTests, "Job 1, error paths:" becomes "Error paths:" so the comment still makes sense next to the test above it. I change only comment text. No attribute, test name or assertion changes, so test behaviour stays exactly as it is. The same cleanup goes through GameTests, SystemTests, ProtocolTests and LoginTests so no file keeps the old style. After that I should search the project for any other "Job" prefix in comments.

There is nothing new for a test to pin down, because only comments change. The check is that the test projects still compile and every test passes as before. A search for "// Job" across the test sources should then find nothing.